The nested state class that other-server search captures (it holds the view and an item) is named `uk`, which says nothing about its purpose. The header comment also describes the layout dialog's rows in a garbled sentence ("once the closure class tn here"). Give the class a descriptive name and make the header say plainly where the layout rows are drawn, so readers can follow the async code.

In this file, the private sealed partial class `uk` carries `view` and `item` for the other-server search work. Its name tells a reader nothing about that role. The header comment's sentence about the layout dialog's rows is also broken. It refers to "the closure class tn" and "LibraryLayout_Click's local functions", which points people at a type rather than at where the rows are actually drawn. I want to rename the class `OtherServerSearchScope`. That matches the scope naming used elsewhere, such as `CatalogLookupScope` for the catalog lookup state. I also want to rewrite the comment to say the rows are drawn by RenderRows, a local function of LibraryLayout_Click in WatchView.LibraryLayout.cs.

Because `uk` is a partial class, it may have other declarations elsewhere, and code may construct it or access its fields. I still need to search the whole project for every use of `uk` and rename each one together with this declaration. Fields and behaviour stay as they are, so existing tests only need to compile and pass. No new behaviour needs a test.